The test window's run logic repeats the same small sequences in many places. Stopping the run and showing the "ready" status is written out by hand in at least six spots: the Cancel click, bridge errors, the end of a test, cool-down reaching minimum temperature, and a sample inserted during DF stabilizing. Entering the stabilizing step is copied twice, and the heat and cool switches loop over both I/O board threads separately. Please fold these into shared code so each behaviour lives in one place and cannot drift. No observable behaviour should change.

Right now the form handles the run state machine by spelling out each transition inline. Every path that ends a run calls StopComponents() and then ShowStatus with the cMWTCurrentStatusReady text. That pair appears in the Cancel-while-running branch, in the else branch after a test finishes, in the bridge-error handler before ThreadError reports cMWEBridgeCanceledTest, in the post-test else branch of the temperature handler, after Cool(false) when the temperature drops to cMinimumTemperature or below, and when a sample is inserted during Stabilizing for a DF test. Entering Stabilizing is also written twice, once at the end of starting a run and once when warm-up completes. That means setting runStep, clearing stillCoolingShown and showing the stabilizing status.

These copies are not wrong yet. The risk is drift: if "stop and return to ready" ever needs another step, someone has to find every copy. So I want one private method for ending a run and one for entering Stabilizing, and each call site should use them. I'll call the first CancelTest, because it does exactly what the Cancel button does. It is still only two statements in the same order, stop first and then the status, so each caller keeps its ordering against whatever follows. The bridge-error path still stops and shows ready before ThreadError. The DF sample path still stops before the MessageBox warning. The cool-down path still calls Cool(false) first.

For stabilizing, BeginStabilizing sets the same three things in the same order. The warm-up path keeps its warmUpDone = true and Heat(false) before the call, so the heater is off before the status changes.

Heat and Cool have the same loop over ioBoardPrimaryThread and ioBoardSecondaryThread. Each one reads thread.ioboard into a local, checks for null and then acts. I'll pull that loop into a helper that takes an Action<clsIOBoard>. Another option is one method with a mode flag for heat versus cool, but that joins two unrelated operations. A delegate keeps the null check and the thread iteration in one place and lets each caller say what it does to the board. Heat still works out watts before the loop from the maximum JouleHeatRate, or 0 with no model, and passes -1 to turn off. Cool still chooses StartCooling or StopCooling per board. The helper reads thread.ioboard once into a local, as the code does now, so a board being cleared between the check and the call is handled the same way as before. It does not guard against a null thread, and neither does the current code. Action needs the System namespace, which is probably already imported given the existing LINQ use. I'll confirm it compiles.

Edge cases are mostly about keeping behaviour. The early return after the Cancel branch stays where it is. Nothing outside this file should change, because all the new members are private.

For tests, I'd pin down behaviour at each exit point. Cancel while running should stop components and show ready. A bridge error during a run should show ready, and then report the canceled-test error. Cool-down should stop cooling at or below cMinimumTemperature and return to ready. Inserting a sample while stabilizing a DF test should stop and then warn. Both the warm-up completion path and the direct start path should leave runStep at Stabilizing, with stillCoolingShown false and the stabilizing status shown. Heat and Cool should reach both boards and skip a null one.